With time spans shown in cuesheet style, a track's length can come out one frame short: a track starting at frame 37 of second 62 in a 90-second audio file shows 00:27:37 instead of 00:27:38. Lengths should show exactly the frames that were read or saved.

Today formatTimeSpan builds the cuesheet-style string from TotalMinutes, Seconds and Milliseconds * 75 / 1000. Milliseconds are already truncated, so a fraction like 38/75 s becomes 506 ms and yields 37 frames. Also, a frame read from a cuesheet is rounded up to the next tick. A difference of two such times, or an end minus a begin, can therefore fall one tick below the exact frame boundary. I want to count whole frames from Ticks using TimeSpan.TicksPerSecond and add one tick first, so that those differences land back on their frame. Minutes, seconds and frames then all come from that one frame count.

I also want the main window's Show to happen in the constructor, after Maximize, instead of in the generated Build. The saved-and-reopened test should enable the cuesheet-style option and use a 90-second audio file. After SetEndOfLastTrackToAudiofileLength, it should assert that the last track's length formats as 00:27:38.